The firmware update client carries dead and noisy code. A `Ping` object is created in `ExecuteAsync` and never used, which drags in an extra networking namespace. The firmware file builder has a stray double semicolon and a needless cast on a literal length. The code should compile to the same behaviour with these leftovers gone, so it is easier to read and to review.

In `ExecuteAsync` a `Ping` instance is allocated right after the cancellation token is taken, and then nothing touches it. The connection goes through `ServerWork.TryConnectToServer()` instead. Once that variable is gone, the `System.Net.NetworkInformation` using has no other user in this file, so it can go too. I should still let the compiler confirm that. In the method that assembles the firmware file, `dt.AddSeconds(fwFileHeader.fwDate); ;` has an empty statement. The checksum copy passes `(ushort)(2)` as the length to `Array.Copy`, which takes an int anyway, so a plain `2` says the same thing. The bytes of `checkSumm` still land at offset 4, and the CRC is still computed over the whole array first.

This is a cleanup pass that touches several files. Similar redundant casts, unused builders and temporary variables are being dropped elsewhere. None of these edits should alter what gets written to the device or sent to the server. A regression test worth keeping is a byte-for-byte comparison of the firmware file built from a fixed header, with the checksum at offset 4, taken before and after the cleanup.